Save As currently produces an incomplete copy: story bodies that were already saved are not written out beside the new file, so opening it loses their text. Save As should write every live body. Also, a story loaded as a template under an existing node should not become a second root.

Save As blanks _strFileName and calls saveAction, which probably writes only boards whose isSave is false. Boards that are already saved keep their bodies only beside the old file, so the new location ends up missing them. Before blanking the name, I go through mStoryBoard. For each board that is saved and not deleted, I read its body into tmpBody with loadBody and clear isSave, so the following save writes it to the new place. I skip deleted boards so they do not come back. If the user cancels, the old name is restored and those boards stay dirty with their bodies buffered, so the next plain save still works. A test should Save As to a fresh location, reopen that file, and confirm every body is present.

The load routine sets isRoot to true on every story it loads, including one merged in under baseNode as a template. It should be true only when baseNode is null. A test should load a template and check that exactly one board is the root.